The truck data set code in the data_source namespace is hard to read because several names don't say what they hold. The constructor's first parameter is called "i". The list of map line segments is called "hasPlow", as if it were a flag. The count read at the start of the names block during loading is called "pts". A couple of casts and a temporary variable add noise without doing anything. I'd like these cleaned up so the loading and map-drawing code reads clearly. Behaviour, the on-disk format and the map output must stay exactly the same.

This is a readability pass over TruckDataSet with no change in behaviour intended. The constructor takes a parameter named i and assigns it to this.uid. Renaming the parameter to uid makes the signature self-describing. The assignment then has to use this.uid = uid, and the this. qualifier is what keeps it correct. Callers pass arguments by position, so the rename shouldn't affect them. Anything calling with a named argument i would break, though, and that probably deserves a quick search.

In the map-drawing method, hasPlow is a List<List<PointLatLng>>. A new inner list is added each time hasPlowDown differs from plow, and hasPlowi indexes the current one. These are really contiguous segments of the route split on plow-state changes, not plow flags, so segments and segmentIndex describe them better. Every use has to move together: the initial Add, the Add and increment on a state change, the indexed Add of each nonzero lat/lon point, and the final foreach that calls maps.AddLine with alternating colours. The plow bool keeps its name, because it really is a flag.

In the serializer, the loop over tmp already declares j as Double. Copying it into double i through a cast is pointless, so I'll call ToString on j directly. Formatting is identical because double and Double are the same type. In the loader, the first ReadInt32 result, pts, is only consumed by the later loop that reads pairs of strings (first, second). nameCount says what it counts. That read still happens at the same point in the stream, so the file format is unchanged. Renaming it also avoids confusion with the points being drawn elsewhere in the file.

The progress tick is computed as 100.0 / (double)data.Length. The cast is redundant because a double divided by an int already promotes. Dropping it leaves the value unchanged, including the infinity on empty input that the comment already mentions, where the loop never runs anyway.

I'm not changing any logic, so tests should pin down equivalence rather than anything new. A save/load round trip should produce the same uid, truck id, dates and name pairs. The segment split should still open a new segment exactly at plow-state changes and skip zero coordinates. The serialized numeric strings should also be byte-identical to before.